The tutorial overlay built for the scenes does not work as players expect. Tapping the tinted background does nothing, so steps that wait for a tap (the Level 4 intro, the burn and combo hints in the kitchen) never move on. The tutorial messages also ask for terms in a category and naming that the localization source does not use, so the text never resolves to the real wording. Tapping anywhere on the overlay should move a tap-to-continue step on, and every tutorial message should show its real localized text.

The Provider part builds the tutorial overlay from the content object: its Image is the tinted background, its RaycastMask blocks clicks outside the visible areas, and the message holder, text, text animation, Localize component and the visible-area prefab are wired into the provider's fields. Nothing on that background reacts to a tap. Several steps are built with the `clicked` event as their way forward: the first Level 4 map step, the burn tutorial's two steps, the fail tutorial's single step and the combo step. The provider probably raises that event from its `OnBackgroundClicked` handler, but that handler is never reached because the background has no Button and no listener. A player who gets one of these steps is stuck with the overlay up.

The fix is to give the content object a Button and hook its onClick to `provider.OnBackgroundClicked`. I want a persistent listener through `UnityEventTools.AddPersistentListener`, not a runtime `AddListener`. These parts describe what the scene file holds, and a persistent call is what a serialized scene keeps. A runtime listener would work in play but would not match that. The content already carries the Image, so the Button finds a graphic to raycast against. The RaycastMask should still decide which taps reach it. I still need to check that adding the Button does not interfere with taps that must pass through a visible area, such as the level window's Play button in the second Level 4 step.

The second problem is the localization terms. Every tutorial message asks for a term such as "UI/Tutorial_Level4" or "UI/Tutorial_Burn". The source probably files these under a Tutorial category with short names, so they need to become "Tutorial/Level4", "Tutorial/Play", "Tutorial/Event", "Tutorial/Burn" and "Tutorial/Combo". The fail tutorial's three LocalizedStrings change to "Tutorial/Burn", "Tutorial/Trash" and "Tutorial/UnhappyCustomer". One edge case is that the fail tutorial's burn string and the burn tutorial's message then share "Tutorial/Burn". I should confirm that one text fits both uses and is not meant to be two different terms. The fail action's message is the empty string and the burn tutorial's second step is null. Those stay as they are, since FailTutorial probably fills in its own text at run time.

Nothing else in this file needs to move. The Level 1 tutorial has no actions. The map manager's list of new-map tutorials, the event tutorial and the 0.5 delay stay as wired. The combo tutorial's sublevel, go-next event and achievement thresholds also stay. The message field names in the provider's wiring are unchanged; only the Button and its listener are new. Elsewhere, the localization asset these parts load has to actually hold the new Tutorial terms, and that still needs a look.

This fits the pattern in the neighbouring parts. There, the daily bonus and task windows are now driven by tapping real buttons rather than by raising events directly. The tutorial overlay should likewise move on through a real tap on its background.

A test should show a tap-to-continue tutorial (the burn one in the kitchen, or Level 4 on the map). It should tap the overlay background through GameHost.Tap and check that the provider moves to the next step, or that the tutorial finishes after its last step. It should also read the message text once it has animated in and assert the expected English wording, not a missing-term key. A further check should confirm that the Play step still passes through to the level window's button while the background Button is present.